The big-integer class used by the RSA and Diffie-Hellman key code exposes arithmetic under unclear one-letter names, such as Q, o, L, b, v, n, F, W and c. This makes key derivation and key-exchange code hard to read and review. Each operation should carry a name that says what it does, and behaviour must stay exactly the same.

In this key class, the CRT values are filled in lazily. ExponentP is d mod (p−1) and ExponentQ is d mod (q−1), both built by chaining `Q` over `o(BigNumber.rl)`. Coefficient is q⁻¹ mod p, built with `L`. `GetKeySize` returns `Modulus.b()`, or 0 when Modulus is null. Reading this means knowing that `Q` is modulo, `o` is subtraction, `L` is modular inverse and `b` is bit length, which is unclear from the names. I am renaming these methods on BigNumber itself to Modulo, Minus, ModInverse, BitSize and so on. I am not layering wrapper methods on top, because two names for one operation would keep the confusion alive. The catch is that every caller breaks at once, so the other users have to move together: RSA encrypt and decrypt with blinding, parameter export, DH public-value derivation, and the SSH kex code. `BigNumber.rl`, which probably stands for one, I leave alone for now.

Nothing numeric should change. Tests should pin down the known small cases. With d=103, p=11 and q=13, the CRT exponents come out as 3 and 7. With g=2, x=3 and p=11, g^x mod p gives 8. `GetKeySize` should return the modulus bit length, and 0 when the modulus is null.